The dependency-injection helper tells developers to call DIContainer.Initialize, both in its XML documentation and in the exception thrown when GetService or GetScopedService is used before setup. Nothing named that exists to call, so someone who hits the error is sent looking for the wrong thing. The documentation and the error text should name DependencyInjectionHelper.Initialize, the call that really sets up the container. The same wording should also be fixed wherever it has been copied, such as the sample plugin's helper.

Right now GetService<T> and GetScopedService<T> both check whether _serviceProvider is null. If it is, they throw an InvalidOperationException that says "Call DIContainer.Initialize before using it." Their summary and exception doc comments give the same instruction. I believe the class holding Initialize is DependencyInjectionHelper, so this name probably survived an earlier rename or was written from memory. The behaviour is correct: the null check and the exception type are right. Only the text misleads, and that text is what a developer reads at the moment setup has been forgotten.

I'll just swap the name in the four doc comments and the two exception messages. I'll leave the wording and the InvalidOperationException type alone. I considered building the message from nameof on the class and method so a future rename can't leave it stale. But the doc comments would still be plain text. A plain string also keeps the message easy to grep, and it matches the Get.Front.SamplePlugin helper, which has the same two throws and needs the same fix. I also still need to search the rest of the project, including READMEs and other plugin templates, for any leftover DIContainer mentions.

A test can pin this down. Call GetService<T> and GetScopedService<T> while _serviceProvider is still null. Check that each throws InvalidOperationException and that the message contains "DependencyInjectionHelper.Initialize". Since _serviceProvider is static, that test has to run in isolation or before anything calls Initialize. Otherwise an earlier test could leave the provider set, and the test would pass without ever reaching the throw.